In TimeRate.GetRate, the elapsed time is held in a local with a one-letter name, `d`. That makes the capping and easing logic harder to read next to `_duration`. It should get a descriptive name. The method's behaviour must stay exactly the same.

GetRate reads the current time, from either Time.realtimeSinceStartup or Time.time depending on _use_real_time. It subtracts _time_start and keeps the result in a local called `d`. It caps `d` at _duration and passes it as the first argument to _ease_fn, with 0, 1 and _duration. A non-positive duration returns 1. A NaN result becomes 0, and any other result is clamped to the range 0 to 1. The name `d` is easy to confuse with "duration", which is exactly the value it gets compared against. Renaming it to `elapsed` matches the existing comment, which already calls it elapsed time.

This is a rename only. The comparison stays strictly greater-than, and the zero-duration guard, NaN handling and Clamp01 all stay as they are. The name is local to the method, so nothing else needs updating. A test would only confirm that GetRate still returns 0 at start, 1 once the duration has passed, and 1 for a zero duration.